Several spots in the main menu script, and a couple in the player manager, use variable names that mislead or say nothing. The room list stores the player count in a variable called "available spots". The create-game check calls the maximum-player value a room count. The score parser juggles `names2` and `names3`. There is also a redundant cast and a pointless null initialisation. Anyone reading this code has to reverse-engineer what each value means, which invites mistakes. Please make the names and expressions say what they hold, without changing any behaviour.

The menu code works, but several names describe the wrong thing. When the room list is built, each row's second column, `arooms[i,1]`, is parsed into a variable called `availableSpots`. It is then passed to `createGameButton` next to `roomTotPlayers`, which is parsed from `arooms[i,3]`, and no button is created when that column is null. Having both a total and an "available spots" figure suggests the button gets free slots, but the column is the room's current player count. I'll rename it `numPlayers` so the call to `createGameButton` reads as current players against total players. The arguments and their order stay exactly as they are.

`validCreateGame` has the same problem. It parses the `txtroom_mp` input into `roomcount`, but the 2 and 16 bounds it clamps against are player limits, not a number of rooms. I'll rename it `maxplayers`. The logic stays the same: if `TryParse` fails, the value is 0, which is below 2, so the field is reset to "2". Anything above 16 becomes "16", and the method still returns true either way. I'm not changing any of that here, because this pass only touches naming.

`splitScores` is the hardest to read. It splits the leaderboard string on '~' into `names2`, then splits each piece on ';' into `names3`, and the arrays start out null only to be assigned on the next line. I'll call them `entries` and `fields`, with `entryDelimiter` and `fieldDelimiter`, and declare each one where it is assigned. The loop bounds, the emptiness check on the trimmed entry, the handling of field 0 as the name and field 1 as the parsed score, and the call to `createTop50Button` all stay unchanged. A malformed score will still throw from `int.Parse`, just as it does now. `showPlayerClothing` has a similar pattern: it sets `clothestags` to null and then immediately allocates a new list. I'll fold that into a single initialised declaration. In the news coroutine, `jSON` becomes `json`. That is purely cosmetic, and the lookups of "msg" and "version" are untouched.

The other expression change is in the create-game path, where `((Toggle)txtroom_pv).GetComponent<Toggle>()` casts the field before calling `GetComponent`. `GetComponent<Toggle>()` already returns the toggle, so the cast adds nothing. It probably either repeats the declared type or just restates a component reference. I still need to check how `txtroom_pv` is declared, to be sure that `GetComponent<Toggle>()` resolves on it without the cast. If it is a GameObject or any Component subtype, it will. The resulting `room_pv` values of "1" and "0" stay the same.

In the player manager, two separate blocks each declare a local `player` from `PhotonPlayer.Find(ownerID)`. In a class that also refers to `PhotonNetwork.player`, that name is easy to confuse with the local player. Renaming both locals to `ownerPlayer` makes it clear that the nickname and "td" property being read belong to whoever fired the shot, not to us. The null checks and the early return when `room_pv` is "1" are kept as they are.

None of this should change runtime behaviour, so the main check is that the project still compiles, especially the toggle line. After that, a quick manual pass through the menu should confirm three things. The room buttons should show the same player and total figures as before. Entering 1 or 20 in the max-players field should still clamp to 2 or 16. A leaderboard response should still produce one button per non-empty '~'-separated entry, with the correct name and score.